Notifier event classes currently take their byte-array IDs from an enum whose names do not make clear that they are wire identifiers. Some of those names also differ from the class names, such as the CameraCaptureStateChanged name for the NE_CameraCaptureStateChange class. The IDs should come from a consistently named ID enum across all events, so that each serialized event maps clearly to its class.

Every NE_ event class sets m_ByteArrayId in both of its constructors, the one that takes typed fields and the one that takes a byte[] and calls m_FromByteArray. NE_ClipPercentComplete does this by casting enumNotifierEvents.ClipPercentComplete. The enum is being reshaped into enumNotifierEventIDs, where each member has an ID_ prefix and matches its class name; the camera "…Changed" members become "…Change". The old name is going away, so this file will not compile until both constructors point at ID_ClipPercentComplete. I keep the int cast because m_ByteArrayId stays an int.

The numeric values must not shift. If ID_ClipPercentComplete ends up with a different number from the old member, events already serialized, or events sent by a peer that has not been updated, will be decoded as the wrong type. That needs checking in the enum definition and in any dispatcher that switches on the ID. A test should round-trip the event through its byte-array constructor and confirm that the ID and the fields survive unchanged.